The absorption feature row for "State" in the microstructure feed view model casts the live active side to an int and then again to a double. The second cast adds nothing. It is part of a wider cleanup of needless casts across the microstructure code, which should read more cleanly with the same values and behaviour.

The rows array holds tuples whose last element is a double named current. For the "abs.state" row, the code takes live.ActiveSide, which is probably an enum, casts it to int, and then casts that to double. The int cast is needed because an enum does not convert implicitly to double. The double cast is redundant, since an int converts implicitly to double in the tuple element position, and the array's declared element type fixes that position as double. Dropping only the outer cast leaves the value the same: the enum's underlying integer, widened to double. Integer-to-double widening is exact for small enum values, so nothing is lost.

This matches the other edits being made: needless uint casts in the detector and snapshot builder, and double or long casts in the volume chart. Each should be checked to confirm the compiler still infers the same types. No behaviour changes, so existing tests that check the State row value should still pass without edits.